When a pupil has their own saved copy of a resource worksheet, the start menu should show it as theirs. After the program restarts, though, start-menu resource items read from the saved profile lose this: they do not notice the pupil's shadow copy until something else prompts a recheck. The pupil's copies should be recognised straight away at the next start, so pupils reopen their own work and not a fresh worksheet.

A StartResource's constructor hooks Index.ShadowFileChanged and then calls ShadowFileChanged() at once. When the start menu is read from a saved profile, that call runs while the users are still being loaded. The current user is not settled yet, so the path it checks for the shadow file is probably the wrong user's, or there is none. The item's HasShadow then stays stale. I move that check out of the constructor. In Profile.InitialiseUsers, once UserIndex has been restored, I walk CurrentUserProfile.Start with Iterate and call ShadowFileChanged on each StartResource. I also do this when the current user changes, after the settings are switched, so a switched-to pupil sees their own copies too. Keeping the check in the constructor with a guard would still need a second pass once users load, so a single pass after loading is simpler. The null-conditional on Start covers profiles that have no start menu yet.

For the test, I reuse the package-scanning helper, which becomes internal static and takes the fixture. The test builds a package and writes a shadow file for only the first entry. It saves a start menu containing that package's folder and reloads the user as at the next start. It then checks that HasShadow reads true and then false for that package's two read resources.